The bill inquiry footer shows the sales and refund totals crossed over. Counts and amounts from trade 0 (refunds) and trade 1 (sales) are paired under the wrong labels. The footer should report each group's own count and amount under the right heading.

The footer-building code loops over the bill rows. For Trade 0 it increments refundCnt but adds the amount to salesAmnt. For Trade 1 it increments salesCnt but adds to refundAmnt. It then formats with refundCnt, salesAmnt, salesCnt, refundAmnt, so the first label group gets the refund count next to the refund total. The existing test only checks that ":1 ", ":2.50", ":5 " and ":57.00" appear somewhere, so it never notices the pairing. The fix is to put each amount in its own accumulator and pass salesCnt, salesAmnt, refundCnt, refundAmnt in placeholder order. That probably matches a format string that leads with Sales. I still need to look at the bills format resource to confirm this.

Rows with any other Trade value stay out of both groups. The test should assert the exact footer text, "Sales: Count:5 Amount:57.00   Refund: Count:1 Amount:2.50   ", with the trailing spaces, so any label or pairing mistake fails. The comment should describe trade 1 as sales and trade 0 as the refund.